Saving a shift plan from the viewer writes a PNG for both Emblem.ttf and Roboto.ttf, but the two files come out the same. Both show the Emblem-rendered image. The Roboto export should actually be drawn in Roboto, so that each font folder holds its own rendering.

The viewer renders the plan once in its constructor with GenerateShiftPlanPng(shiftPlan, "Emblem.ttf") and keeps the result in _image. The image tab shows that image. The save handler passes the same _image to ExportShiftPlan for both fonts, so the font argument only picks the output folder. The Roboto file is a copy of the Emblem one. I keep reusing _image for the Emblem export, because that keeps the "saving writes what is shown" promise for the font the user sees. For Roboto I render again from _model with "Roboto.ttf" at save time. I do that instead of pre-rendering a second image in the constructor, which would cost work the viewer never displays. The constructor comment needs to say that only the Emblem export reuses the displayed image.

After the save click, the existing test only checks that there is one ShiftPlan_*.png per font folder, which already passes when the two files are identical. I strengthen it. I keep Assert.Single for each folder, read both files' bytes, and assert they are not equal. That catches any return to sharing one image. It probably relies on the two fonts rendering the text differently, which they should.